The fee validation in UIIllegalApplyFee throws an exception when any register-fee or level-up-fee input holds text that isn't a valid number, such as a lone "-", ".", or anything that doesn't parse as a float. The check should treat malformed input the same as empty or out-of-range input: report the fees as not OK and let the UI respond normally instead of crashing the handler. This matters because users type freely into these fields, and a format exception here breaks the apply flow.

Right now IsAllFeeOk guards each of the eight inputs (inputFieldRegisterLV1 to LV4 and inputFieldLevelUpLV1 to LV4) with String.IsNullOrEmpty and then calls float.Parse on the text. The empty guard only covers one bad case. Partial or junk entries still reach float.Parse, and a FormatException there escapes the method, so the caller never gets a false back. The register fees need a value of at least 0, and the level-up fees need at least 0.01f.

I'm replacing each check with float.TryParse into a single local float. If it fails, or the parsed value is below the threshold, the method returns false. TryParse already returns false for empty text, so the separate empty check is no longer needed and one condition covers both cases. I could wrap the whole method in try/catch, but that would hide which input failed and is clumsier. The same TryParse approach is going into the other input-handling screens, so this keeps them consistent. Reusing one out variable is fine because each value is compared immediately and then discarded. The thresholds and their comparisons stay exactly as they are.

Tests should pin down these cases:
- Empty text, "-", "." and non-numeric text all return false without throwing.
- A register fee of "0" passes.
- A level-up fee of "0" or "0.009" fails, and "0.01" passes.
- Negative register fees fail.
- All eight valid fields together return true.

One thing still needs a look: TryParse uses the current culture, as Parse did. Decimal-separator behaviour is unchanged, but it's probably worth checking on devices with a comma decimal separator.